The copy options dialog exposes the chosen source and target code pages under the names BlockSize and BlockCount. Those names say nothing about code pages and mislead anyone reading the calling code. The properties should carry names that state which code page each one returns.

CopyOptionsDialog has two getters, BlockSize and BlockCount. Each one maps the selected index of sourcePageComboBox or targetPageComboBox through CodePageAt and returns the matching code page. The class summary even has to explain in parentheses that BlockSize means the read code page and BlockCount the written one. The names probably come from a dialog about sizes and counts and were never renamed. I will rename them to SourceCodePage and TargetCodePage and update the summary to match. Behaviour does not change: the getters keep the same bodies. An alias or a comment would keep the misleading names, so a plain rename is better.

Every caller has to follow the rename. MainForm reads both values after ShowDialog returns OK, and it still stores them in iSize and iCluster. Those local names are misleading too and probably deserve renaming, so I still need to look at them. A search for other uses of BlockSize and BlockCount on this dialog is needed, with care not to touch unrelated members that share those names. A test should check that SourceCodePage follows the source combo box and TargetCodePage follows the target combo box, without the two being swapped.